Resolution document numbers come out wrong for some dependencies. For the Callao offices (dependency ids 112, 26 and 27), the suffix starts with a stray dash, so the number probably shows a doubled dash wherever it is joined to a prefix. For dependency MCC, the number is not built in the year-plus-suffix format the other listed offices use, even though an MCC suffix is defined. Both should follow the same format as the other dependencies, so that printed and stored document numbers look consistent across offices.

The code first picks a per-office suffix, sufijo4, through a switch on iddependencia. Most cases build it from the dependency name plus a fixed tag, such as dependencia followed by "-JZ3CHY/MIGRACIONES" for id 15. The three Callao cases, 112, 26 and 27, are the odd ones: their text starts with a leading dash, "-MIGRACIONES-DIROP-JZ17CALLAO-". Later, in several places, the code builds correlativodoc. For a fixed set of ids it uses lstPeru[0].Ano, then "-", then sufijo4. Any path that joins this suffix after its own dash gives a doubled separator. The id-15 suffix, for example, has no leading dash. So the Callao text is the one out of line, and I drop its leading dash.

The second fault is in the id check that guards the year-plus-suffix format. It compares dependencia_resolver.IdDependencia.Trim() against "15", "MMC", "62", "ILO", "40", "MCH", "20" and "MCT". The switch has a case for "MCC", not "MMC". So an MCC resolution gets its suffix set but never enters this branch, and falls through to the other format. "MMC" is almost certainly a typo for "MCC", given the pattern of nearby ids, MCH and MCT. I still need to check the dependency data and any other code to confirm no real dependency uses the id "MMC". If one does, that office would lose the year-plus-suffix format after this change.

The same condition appears five times, in nested branches. All five carry the same typo, so all five need the fix. Fixing only some would leave MCC numbered differently depending on which path a resolution takes. The code clearly invites a refactor: pull the id list into one set or a helper and test membership once. That would stop this kind of drift. For now I keep the change narrow, a one-token correction in each copy, so the fix is easy to review and the branch structure stays as it is. Gathering the list into one place is worth doing as a follow-up.

For the Callao suffix, I could instead strip a leading dash where correlativodoc is put together. But that would hide the mismatch rather than fix it, and would touch every join site. Correcting the three literal strings keeps the switch uniform with its other cases. I need to check whether anything downstream reads these numbers, such as searches, reports or stored ids, and expects the old leading dash. Past resolutions already saved with the leading dash will not match the new form. Whether they need migrating is a question for whoever owns that data.

Edge cases: IdDependencia is trimmed before the comparison, so padded ids still match. The switch value iddependencia may not be trimmed the same way, and that is worth checking. Ids 112, 26 and 27 are not in the guarded list, so their numbers are built in another branch that I should read. I want to be sure that branch doesn't rely on the leading dash as its only separator. If it does, removing the dash would merge two parts together.

A test should build the number for an MCC resolution and assert it equals the year, a single dash, then the MCC suffix. Tests for 112, 26 and 27 should assert the suffix begins with "MIGRACIONES" and that the final number has no doubled dash. A check that id 15 and the other listed ids keep their current output would guard against regressions in the five repeated conditions.